In the bubble shooter, starting a stage from stage select costs no life. Lives only go down on retry, and a player with no hearts can still start any stage. Starting a stage should use one life. With none left, it should open the repair-lives dialog and stay on stage select.

The achievements dialog never builds its list, so rewards earned in play, such as the coins for playing a stage once, cannot be claimed there.

The stage screen also needs the Review button, which should open the rating prompt and lead to this game's store page.

Today `StageSelectButton` returns early only when the stage is not released or `StageSelectManager.SceneChange` is set. Otherwise it goes straight on to start the stage, so only retries inside the game take a life. `AchieveManager.OnEnable`, `Update` and `AchieveCreate` are empty. The test Stage scene makes up for this with one hand-built "Achieve 1" row, already claimable. The Review dialog and its button are built in a different app's scene, and that app's test exercises them.

For lives, I give `StageSelectButton` a serialized `noLifeDialog`. When it is set, a tap with `LifeManager.Life == 0` shows that dialog and returns. Otherwise the tap calls `LifeManager.UseLife()` before the usual start. Looking the dialog up globally would also change the other scene that uses `StageSelectButton`, the one with the item start dialog. Leaving the field null there keeps its old path, and that scene builder marks it with `Host.LeaveEmpty`. In the Stage scene, `Lives` returns the no-life dialog so every entry in `stageButtonList` can be wired to it.

For achievements, `AchieveCreate` becomes the real builder. It destroys any rows in `achieveList` and reads the `Achieve` text resource, treating the first line as a header and skipping lines with fewer than six fields. That also absorbs a trailing empty line. Each row's current value comes from an array ordered like `AchieveType`, with stars summed over the cleared levels. A row counts as claimed (2) if `AchieveGetLoad` says so, claimable (1) if the current value meets the target, and otherwise 0. The title column is chosen by `LocalizeData.LanguageType`. Rows are cloned from a hidden template and stacked 100 units apart.

`OnEnable` builds the rows, and `Update` rebuilds them when `getFlg` is set, so a claimed row refreshes. The scene turns into an "Achieve Dialog" opened by an "Achieve Button" through `DialogOpenClose`, holding that template. One edge: a rebuild destroys the old row objects, so the test has to let a frame pass between sends rather than assume a row survives.

Spending a life on start shifts the existing counts. `Play(1)` now leaves 4 lives, a game-over retry leaves 3, and four retries reach 0 instead of five. The Review wiring moves into the bubble Stage scene and is dropped from the other app's scene. That app's test loses its review half and its name. I'll also check that the bought penetration item's back object, "Item Back 1 Pe", exists one frame after the purchase.

The tests should pin down several things:
- Life is 4 right after `Play(1)`.
- After four retries, tapping Stage 1 keeps the loaded level at "Stage" and activates the "No Life Dialog".
- After clearing stage 1 and opening the dialog from the button, claiming "Achieve 1" gives 5100 coins, stores `AchieveGetLoad(1)` as 2 and shows "x100".
- After a fresh restart, the coins are 5000 and `ItemPenetrationHave` is 0, probably because nothing is reached, so neither row should pay out.
- In the bubble scene, the Review button calls the Android dialog, "Positive" opens this game's store page, and `ReviewDialog.AppRateFlg` becomes 1.